When an animal has no current follow target, dropping a treat on it or clicking it crashes with a null reference instead of being refused. Both interactions should be rejected cleanly, with the usual message and with the target left empty, so the game keeps running.

In the drop handler, the code reads curTarget.type into a local right after casting the follower's target. This happens before the null check that guards poseOrSpecialFood, so that check never helps: a null target throws first. The click path, OnUserClick, compares currentTarget.type against Pose with no null check at all. Both paths fail for the same reason, which is dereferencing a target that can be null.

The smallest fix is to drop the early local and read type inside the already short-circuited expression. In the click path, I add a null test in front of the type comparison. A null target then falls into the existing refusal branches, which print and log warnings, instead of needing a separate early return. A test should set Bello's follower target to null, drop a DogTreat, click, and assert that the target is still null. That shows neither call threw and neither call assigned a new target.